Several data-access methods use local variable names that say nothing about what they hold. Examples are `s1` for a SQL query string, `aaa` as a lambda parameter, and `iclick`/`icdb` for a list of project-collect models and the table they come from. The same kind of naming shows up across the DAL and BLL layers. Anyone reading or changing these query methods has to work out what each name stands for. The names should describe their contents, and the behaviour, queries and return values should stay exactly as they are.

This is a naming cleanup in the SqlServerDAL class. Three spots have opaque local names. In the first query method, the big grouped SELECT string is built in `s1`. That string pulls project counts and money per type from `t1`, joins `ju` and `ar`, and adds optional province and year filters. Elsewhere the file already uses `sql1` for query strings, for example in the method that maps `ziduan` through `QuoteIdentifier`. So I'll rename `s1` to `sql1` to match, and the `ExecuteQuery(s1, CommandType.Text)` call has to follow.

In that second method, `ziduan.Exists(aaa => aaa.Contains("pjname"))` uses a placeholder lambda parameter. Each element is a field name, so `zd`, short for ziduan, reads better and stays short. I'm keeping the short form instead of spelling out something long, because the surrounding code uses pinyin abbreviations and a long English name would stand out.

`QueryProviNameByPjID` fills `iclick` from `icdb`. The names look like they were copied from some click-tracking query and don't fit V_ProjectCollect data. The method selects from V_ProjectCollect by `xmbh`, so `collect` and `collectdb` fit. They also match the `collect1`/`collectdb1` pair in the first method. Every use has to be renamed together: the declaration, the `ExecuteQuery` assignment, the `Rows.Count > 0` check, the `ConvertToModel` call and the return.

Since these are all method-local, I don't expect anything outside the class to be affected, but I'll rebuild to confirm. The one real risk is name shadowing or collision. `sql1` already exists in the second method but not in the first, so there's no clash there. Inside a lambda, `zd` must not collide with any local named `zd` in scope, and I'll check that. `collect` and `collectdb` must not already be declared in `QueryProviNameByPjID`. The SQL text, the parameter `@xmbh` and the filter conditions stay exactly the same. This pass also applies the same treatment to the other DAL and BLL classes, such as `strCity`/`strBz`/`strYear` in `QueryXMByItem` and `strSheng`/`strYear` in `AfterProGroupQuery`. So I'll keep the naming consistent with those, for example the `strSheng` and `years` strings already used in the first method's filter clauses.

For testing, a compile catches any missed reference. Beyond that, a check that runs each touched method against a known database should show identical output before and after. The grouped query should return the same rows and ordering by `t1.aID desc`. `QueryProviNameByPjID` should still return an empty list when no row matches `xmbh` and the converted models when one does. The `pjname` branch should still be taken when any quoted field contains that text.